The editor code has many casts that do nothing, such as int operands cast to float in expressions that already compute in float. They make the zoom and grid-snapping arithmetic harder to read. Remove them with no change in behaviour.

In `ViewportToLogical(Rectangle)`, the width and height are cast to float before being divided by `zoom`. In the scroll handler, `e.NewValue.Y` is cast to float before `%` with `EditorGridHeight * this.zoom`. `zoom` is probably a float, because that product goes straight into a float local. If so, the int operand is promoted anyway, so the explicit casts are noise. I only drop the inner casts. The outer `(int)` truncation in `ViewportToLogical` stays, because it does the real work of producing a `Size`. I don't change the arithmetic itself, so nothing else needs to be touched. The same cleanup is going on elsewhere in the editor.

The risk is silently changing numeric type. If `zoom` or `EditorGridHeight` were double, removing the casts could alter the result or stop the code compiling. I still need to confirm their declared types. A test should pin the snapping example from the comment: with grid 29 and zoom 1, Y 100 snaps to 87 and Y 110 snaps to 116. It should also check that `ViewportToLogical` returns the same sizes as before at fractional zoom levels.